When a node is touched, the change only reaches the node behind the first input each output feeds. Any other nodes wired to that output never hear about it and keep stale results. A graph that contains a loop also recurses without end and overflows the stack. Touching a node should reach every node downstream of each of its outputs, and it should stop cleanly when the graph loops back on itself.

Today Node_OnTouched walks the node's output pins. For each output it scans _AllConnections for the first pair whose Value is that pin, calls Touch on the owner of the pair's Key, and breaks. So an output feeding three inputs touches only one of them. The comment even admits that a cycle recurses without end, because Touch raises this handler again downstream with nothing to stop it. I want every connected input touched. GetInputPinsByOutputPin already gives me the inputs for an output, so I'll use it instead of hand-scanning the dictionary. I'm assuming it returns all inputs fed by that pin and doesn't mutate the collection during iteration; that still needs a look.

For cycles I'll keep a _NodesBeingTouched set of nodes whose touch is currently being passed on. The handler returns early if the node is in the set, adds it before walking the pins, and removes it in a finally block so an exception can't leave a node stuck and silence it forever. I'm not building a visited set for the whole propagation. That means a diamond-shaped graph touches a shared node once per path, which is redundant but terminates, and it keeps the change local. Tests should check that every input fed by one output gets touched, that a two-node loop and a self-loop finish, and that touching the same node a second time still propagates.